Importing settlement and income CSV files, or the category CSV files themselves, should work even when the category tables are completely empty. The categories named in the files should be created as needed. Right now an empty category table is probably not handled, so restoring into a fresh setup can break.

The import tests run against an empty database, but the default categories are probably already present there. Because of that, the existing tests never exercise import into a category table with no rows. Settles.ImportCSV and Incomes.ImportCSV may rely on a default or existing category when they map names to IDs. SettleCategories.ImportCSV may derive its ordering from rows that are already present. With no rows, either path could fail or skip the file's categories. The placeholder user's insert comment now says that id 0 lets AUTO_INCREMENT assign 1 and that this runs only on a new table. I suspect categories make a similar assumption about a fixed or pre-existing row, and the import code still needs a look for that.

I am not seeding a placeholder category before import. Instead I want the tests to pin down the bare case. Before importing settlements and incomes, they clear both category tables with RemoveData over GetList's IDs, then check that the imported data still resolves its categories. Before the settle-category round trip, they clear that table too. The export must still match the file exactly, and the relative order check between 旅行 and 外食 must still hold.